Selecting the Live playback mode in the visualization buffer service pauses the buffer and throws away its data, so live angle frames are never recorded or shown. Live should behave exactly like following the log, unpaused and recording incoming frames. The tests should select Live, the name users pick, and still see live data.

Today PlayMode has FollowLog as its own member, separate from Live. The buffer service's mode switch has a branch for FollowLog, and Live falls into the default branch, whose comment says all other targets, Live included, pause and empty the buffer. So SetPlaybackMode(PlayMode.Live) leaves Paused true and calls ClearData. That is why the buffer, BIT panel and blob diagnostics tests currently have to ask for FollowLog to get live frames.

I could add a Live case to the switch next to FollowLog. Instead I am making FollowLog an alias with FollowLog = Live, so both names are one value. Existing callers of FollowLog keep compiling and get the same behaviour, and the two names can never drift apart again. The catch is that any switch with separate case labels for Live and FollowLog becomes a duplicate-label error, so I need to search every switch on PlayMode. FollowLog also no longer has its own number, so anything that stores the mode as an integer needs a look. The default comment then only covers None. The three tests switch to PlayMode.Live and should still show Paused false and the live frames arriving.